Several UI helper methods store a result in a local variable only to return it on the very next line. That adds noise and probably trips the code analysis rule about immediately returned locals. Clean these up across the UI helpers so each returns the value directly, with no change in behaviour.

In this file, the grid finder helper walks cbpFinder → pnlFinder → pnlResults and casts the "grdAllRules" control into a local that it returns at once. FindSearchPanel does the same with "pnlSearchFields" under pnlFinder. The locals hold nothing the return statement could not, so I will return the cast expression directly. The intermediate panel lookups stay as named locals, because they are used on the next line and make the control path readable.

Behaviour must not change. The casts are still explicit, so a control of the wrong type still throws. A missing pnlFinder or pnlResults still fails the same way on the next FindControl call. The same pattern appears in the metadata service wrapper, the session qualities getter (its `as` cast still yields null), the unboxing cast of glComposition.Value, and the tree view helpers, so I will apply it there too. Existing tests should pass unchanged.